In the view models, some methods copy a value into a local that adds nothing, such as `item` in `AddToFavourites` or a temporary just before a return. This clutter makes the code harder to read. Tidy these spots so they read directly, with no change in behaviour.

In `AddToFavourites`, after calling `base.AddToFavourites(viewModel)`, the code assigns `viewModel` to a local `item`. It then uses `item` for the `Update(item, true)` call, for the History-mode-and-null check, and for `_searchFavouriteModels.Remove(item)`. The alias is never reassigned, so it only adds a second name for the same reference. I can use `viewModel` directly in all three places. Other view models have the same kind of clutter, such as a `bool ret` computed and then returned, or a `source` reassigned just to be returned, and I return those expressions directly.

The order of calls stays exactly as it is. The existing comment, which says `Update` throws on null before the null check is reached, still describes the code correctly, so it stays too. The `Count <= 0` handling after the removal is also unchanged. Because the result should behave identically, the tests for these methods should pass unchanged.